Drawing a mesh part crashes with a null reference when its material has a variable input that the shader does not declare. The material and shader should be allowed to differ like this. Inputs the effect lacks should be ignored so rendering continues instead of throwing.

Both draw paths in this file, the single mesh-part draw and the batched loop over mmpEntry, call mParameter.SetValue on every entry of variableInputs. They take the value from _inputs or mInputs at the same index. When the material names an input the effect does not declare, mParameter for that input is probably null, so SetValue throws before pass.Apply(). I don't want to drop such inputs from the array when the material is built. The inputs are matched to the value arrays by index, so removing one would shift every later value onto the wrong parameter.

So I keep the array intact and skip the SetValue call wherever mParameter is null. The loops and the index pairing stay as they are. Texture inputs in the materials code have the same weakness and need the same guard. A test should build a material with a variable input the shader lacks and check three things: both draw paths run without throwing, the declared parameters still get their values at the correct indices, and nothing is written for the missing input.